Saving an edited catch from the catch-fish screen no longer builds against the trip service, because catch identifiers are now handled as int rather than long. Editing an existing catch should save its notes, weight, length, subspecies, photo and gear snapshot to that same catch again.

When `Catch?.Id` is not null, the view model updates the existing catch through `TripService.UpdateCatch`. Today it casts the id to `long`. The storage layer now appears to use `int` keys: repository inserts hand back `int` ids for trips and waypoints. So `UpdateCatch` probably takes an `int` id now, and the `long` cast no longer matches. I still need to confirm that signature.

The fix is to cast to `(int)` at this call site. I am not widening the service back to `long`, because the rest of the storage code has settled on `int`. The null check in front of the call stays as it is, so the cast only runs on a real id. A narrowing problem would only arise if a stored id were out of `int` range. That is unlikely for local row ids, but the type of `Catch.Id` needs a look. The other arguments and the failure handling stay unchanged. Any other callers of `UpdateCatch` probably need the same cast. A test should edit a saved catch and read it back through the repository. It should check that the same row id holds the new notes, weight, length and gear snapshot.